In the avatar editor, tapping an option several times quickly can leave the preview on an older look, because a slow reply for an earlier choice can land after the current one. Separately, when saving cannot reach the server, the editor still shows "Saved" and closes, so the user believes the avatar was stored. The preview should always match the current choice, and a failed save should show an error and keep the user on the editor.

The preview routine builds the SVG URL from `avatarUrl`, awaits `GetStringAsync`, and then sets `AvatarPreviewWebView.Source` no matter what. When several requests are in flight, whichever reply arrives last wins, even if it belongs to an earlier choice. I can fix this by checking, after the await, that `avatarUrl` still equals `BuildAvatarUrl()` and dropping the reply if it does not. A cancellation token per request would also work, but it needs state that has to be threaded through. Comparing against the current URL is self-contained and covers every source of change.

In `OnSaveClicked`, a failed database update is caught, the status text changes, and the flow goes on to the "Saved" alert and `PopAsync`. I will rethrow from that catch so the outer catch shows the error and the page stays open. The local SVG download keeps its own try and still only changes the status text, so the doc comment needs rewording. I also want the connectivity handler attached again in `OnAppearing`, detaching it first there and in `InitializeAsync` so it is never attached twice.

The tests should pin down both behaviours. For the preview, the test taps the mouth tile 48 times inside one run, which the test comment says rounds back to Tongue. It then asserts the preview reaches Tongue and does not move away from it for a second. For saving, the test reopens the editor, changes the mouth, stops the server and taps Save. It waits for an answered "خطأ" dialog, checks the current page is still `AvatarEditorPage`, and checks that only the one earlier "تم الحفظ" dialog exists.